After a different autosampler connects, or one connects where there was none, Reload does not refresh the autosampler defaults. The default tray name and default injection volume stay at whatever was first read. When no autosampler was present at first read, that means an empty tray name and the 10 ul fallback. Reload should make these defaults reflect the autosampler that is now connected.

GetAutosamplerDefaultTrayName and GetInjectionVolumeDefault each fill a cache field, _autosamplerDefaultTrayName and _injectionVolumeDefault, on first call. They fill it with the accessor's value when HasAutosampler is true, and otherwise with string.Empty or DefaultInjVol. Reload only calls GetAutosamplerAccessorClient. The caches are never cleared, so the values from the first read last for the lifetime of the object, and the comments even describe this. The simplest fix is to null both fields in Reload, after the accessor client is refreshed. The next call then re-reads them lazily against the new accessor and the new HasAutosampler state. I prefer this to reading the values eagerly inside Reload, because it keeps the existing lazy pattern and avoids calling the accessor when nobody asks for defaults. The comments on the getters and on Reload need updating to say the cache lasts until Reload.

A test should start with no autosampler and read the empty or fallback defaults. It then configures an autosampler, calls Reload, and asserts that the tray name and injection volume now come from the autosampler, for example "Rack A" and 5. It is also worth checking that Reload leaves other subscribers on the shared message hub working.